The time zone offset computed for a birth location looks wrong: the picked local birth time is probably treated as already universal, so the offset likely comes out as zero. The offset should reflect the birth zone, so that noon in a +2 zone gives +2 hours.

When the birthday's time zone offset is set, the code copies the picked wall-clock time into `dateUTC` with `DateTimeKind.Utc`. It passes that to `TzTimeInfo.GetZone(timeZone).ToUniversalTime(dateUTC, false)` and takes the difference in hours as `tmpTimeZoneOffset`. The comment says the copy is meant to be read as local time in the birth zone. A `Utc` kind probably tells the conversion that the value is already universal, so it likely comes back unchanged and the offset is zero for every location. I am checking that this matches how the library treats `Kind`.

The fix is to build the copy with `DateTimeKind.Local`, so the zone converts it as its own wall-clock time, and to make the comment say Local. I am keeping the `dateUTC` name for now, even though it now reads oddly, to keep the change small. I could work out the offset some other way, but that would drop the zone's daylight-saving rules that `ToUniversalTime` already applies. Times near daylight-saving changes, which may be skipped or repeated, depend on the `false` argument, and I still need to check what it does. A test should check that 12:00 in a +2 zone gives +2. It should also check a negative zone and a summer date in a zone that observes daylight saving.